On the 1st of any month, the on-duty sanction screen's default start date is the first of the month two months back instead of last month. The range should always start on the first of the previous month, matching the leave sanction screens.

Right now `CurrentMonthStartDate` subtracts `CurrentDate.AddDays(-1).Day` days from now. Mid-month that works: on 15 March the day before is the 14th, so it lands on 1 March. On the 1st, though, the day before is the last day of the previous month. Subtracting that month's length puts us on the first of the previous month, and `AddMonths(-1)` then steps back again. So 1 March yields 1 January, and the default range quietly widens to two months. The inline comment only describes the mid-month case, so it hides this.

The direct fix is to subtract `Day - 1`. That is zero on the 1st and otherwise lands on day 1 of the current month, keeping the time of day as before. The month step stays unchanged. The comment needs rewording to cover the 1st. The two leave sanction pages share the same expression and get the same fix. A test should pin down the 1st, mid-month, and the last day of a month, each giving the first of the previous month with the time of day kept. Because the method reads `DateTime.Now` directly, it probably needs some way to control the clock before that can be tested.